The server test suite does not cover spreadsheets end to end. Nothing checks that a widget request against a sheet of an Excel file, reached through a local file data source, returns the expected summarized values. Nothing checks that the /export/xlsx endpoint produces a workbook that can actually be opened again. That workbook should hold the table's data and its chart. Excel support spans several providers and the export pipeline, so a break anywhere along that path could go unnoticed. I want a server-level test covering both the widget data path and the xlsx export.

The server tests already exercise the HTTP and call interfaces. The test just before this one checks that pptx, png and csv exports come back with sane content: a "PK" zip header, a bitmap of width 40, and a success status. None of them touches the Excel provider. The provider's own tests load a generated sales.xlsx and sum Amount by Region, so the summarization logic is covered there. What is missing is the wiring through the server: registering a local data source and an Excel data source, and resolving a sheet item whose ResourceItem points at a local file.

For the data part I copy the bundled examples/sales.xlsx into the server's data directory as book.xlsx. I add both data sources through AddDataSource. Then I build a sheet item "book.xlsx|Sales" with its "Sheet" property and a ResourceItem for "local:book.xlsx". I probably reuse the existing SumByRegion, Request and Sums helpers in this test class. The expected sums are East=12.5, North=7, West=5 and a Grand Total of 24.5. Those come from the example file, not from the provider-test fixture, which only has East and West rows. Checking the grand total as well as the per-region sums also confirms that totals are emitted.

For the export I send the stored request examples/requests/export-xlsx.json to /export/xlsx. A success status with the body as the failure message makes failures readable. A "PK" header alone would be weak evidence here, so I read the bytes back with the project's own XlsxParser. I use XlsxBook.CreateFromStream and then XlsxSheetStreamReader on the sheet named "Amount by region". A small XlsxSheetStreamReaderDelegate collects the rows. It clones each row array in case the reader reuses its buffer. I assert that some row is "West" with 5.0. Using our parser rather than a third-party library avoids a new test dependency, and it also exercises the reader against our writer's output. To show the chart was exported, I open the bytes as a ZipArchive and look for an entry under xl/charts/chart, instead of parsing drawing XML.

The edge cases are mostly about typing. The amount must come back as a double, so I compare with 5.0.Equals, not an integer. The sheet lookup relies on the exact title in the export request. I need to confirm that "Amount by region" matches what export-xlsx.json names the sheet.

Alongside this, the Excel provider tests gain an .xls case so that the workbook path, not only the streaming reader, is covered. SumByRegion there gets an overload that takes a sheet. FileItem takes a uri. The test setup points CachePath at a cache directory of its own, because datasets are cached by item id. The examples directory, including sales.xlsx and the export request, must be copied to the test output directory.